The device settings definitions carry casts that do nothing: a return value cast to the type it already has, a typed null, a cast integer literal, a cast string. They make the definitions harder to read and compare. Please remove them without changing any setting's behaviour.

In this file the "Version" setting (id 97700) wraps the result of DefineSettings in a cast to EquipSettingParam before setting ReadOnly to true. Elsewhere the result of DefineSettings is assigned straight to an EquipSettingParam variable, and its ReadOnly and Visible are set directly, so the cast adds nothing. Dropping the cast and its extra parentheses leaves the same call and the same ReadOnly assignment. The sibling device classes get the same cleanup: (TableKey)null becomes null, ((Int32)96).ToString() becomes 96.ToString(), and a (string) cast on a literal goes away.

The real risk is overloads. If DefineSettings has an overload that returns a base type, or the EquipSettingParam constructor has an overload that a bare null would make ambiguous, the build would catch it. I still want to confirm which overload gets picked. This file already passes a plain null in the same position, which probably means it resolves cleanly. For tests, a compile plus a check that the 97700 "Version" setting is still read-only and the other settings keep their ids, names and value types is enough. Nothing at runtime should differ.